The program and its Office add-ins can't tell whether they should use the production services or the staging ones. Nothing on the machine records a choice between the two, so the sign-in pages and the reset of sign-on files can't follow it. We need a per-machine setting for the service environment that callers can read and change through the existing environment object. It should report production whenever nothing has been set, so current installs keep working exactly as they do today, and testers can move a machine to staging and back.

Today `EnvironmentManagerClass` answers one question through `IEnvironmentManager`. `IsStandaloneOfficeUser` checks whether `fendemex32.exe` sits in the ProgramDir reported by `FDSFileLocationsClass`. Nothing about which service environment is in use lives there. Code that needs to pick staging login URLs, or to clear only one environment's sign-on files, has no shared place to ask. The fix is to keep a value under an `Environment` settings path, named `ServiceEnvironment`, and expose it as a read/write property on this class.

I won't add the property to `IEnvironmentManager`. That interface is already consumed over COM, and changing its member list would change its layout for existing callers. Instead I'll define a separate interface with its own GUID, deriving from IUnknown, that carries only `ServiceEnvironment`. The class then implements both. The value is an enum with explicit numbers, production 0 and staging 1, because it is stored as a DWORD and those numbers are what persist.

Reading goes through `FDSSettingsClass`. I open `Environment` with `FDS_RA` and `FDS_MP` for the getter and with `FDS_RW` for the setter, and close it in a finally block either way. Before reading, I check `getValueNames()` for `ServiceEnvironment`. If the name is absent, the getter returns production without calling `getDWORDValue`, so an untouched machine stays on production. It still needs a look whether `close` is harmless after an `open` that failed, since the finally block calls it regardless. The header comment should also say where the setting lives.

Callers have to follow the setting. The login-URL lookup probably needs a staging counterpart; the tests clear a `BaseUrlForLoginServicesStaging` value under DataService. The reset of sign-on files should touch only the current environment's files. A test should pin down four things:
- The getter gives production when the value is missing.
- Setting staging reads back as staging.
- A reset while on staging leaves production's files alone.
- Each test restores production by deleting the value under `Software\BelreVo\Environment` in its cleanup.